When a pixel is recorded, fully saturated colour channels come out as 254 instead of 255. Fully opaque strokes end up slightly transparent, and pure white or red is not stored exactly. Recorded pixels should match the chosen colour, with a full channel at exactly 255.

Right now `addPixel` turns each channel of `currentColor` into an integer by multiplying by 100 and then by the literal 2.55, and then truncating. The comment says 1.0 should give 255 and 0.5 should give 127, but 2.55 has no exact binary representation. The stored double is just under 2.55, so a full channel works out to slightly below 255 and the cast truncates it to 254. Every channel at 1.0 is affected, alpha included, so an opaque colour gets stored as not quite opaque.

I'm keeping the truncating cast and switching to a single integer factor of 255. That makes 1.0 map exactly to 255, 0.5 map to 127 and 0 stay at 0, which is what the comment promises. Rounding with something like `Mathf.RoundToInt` would also fix the top end, but it would turn 0.5 into 128 and shift other mid values, which breaks the documented behaviour. Whatever reads the `{ x, y, red, green, blue, alpha }` arrays should probably still get a look, in case it was compensating for 254. A test should check that channels of 1.0, 0.5 and 0 produce 255, 127 and 0.